When a player completes a quest and taps the button to finish it, nothing is paid out. The reward item, its quantity and the zenis should be granted once the quest's requirement is met. Rewards are the point of quests, so finishing one currently does nothing useful.

In Quests, the method that reads MissM_QtdePossui declares `liberado` as a local int, initialises it to 0, and may set it during the read loop. It is discarded when the method returns. ConfigQuest.TerminarQuest is empty, and the quest screen has no lasting record of whether the current quest was unlocked. That is why finishing gives no reward.

The minimal fix follows the pattern the class already uses, where `qualQuestEsta` and `tipoQuest` are public statics. I will promote `liberado` to a public static and have the method assign it instead of shadowing it. It is still reset to 0 on every check, so a quest that is no longer satisfied won't carry over a stale 1.

TerminarQuest can then test `Quests.liberado == 1`. It reads the Recompensa row for `qualQuestEsta`, adds the item quantity and zenis, clears `questVerifica`, and resets `liberado` to 0 so a second tap cannot pay twice.

Tests should pin three things: no payout when `liberado` is 0, exactly one payout when it is 1, and no second payout on a repeat call.